When a menu has a prompt, such as the exit menu, the prompt text cannot be seen. The menu's background is painted over it. The prompt should show on top of the background in its own colour so that players can read it.

In `Draw`, the position starts at `_menuPosition` and the prompt is drawn there with `_promptColour`, and the position then moves down by the prompt's height. Only after that is `_menuBackground` drawn over `_boundingBox`. The options come last. With a SpriteBatch in the default deferred mode, later draws land on top of earlier ones. If `_boundingBox` covers the prompt's area, which it probably does since the constructor stacks the block upward from the prompt, the background hides the prompt. The fix is to draw the background first, before the prompt and the options. That keeps one background rectangle instead of adding a second one just behind the prompt. When there is no prompt, the `IsNullOrEmpty` branch is skipped and the background still comes before the options, as it does today.

A test should open the exit menu once its sequence has started and render it to a render target. It should measure the prompt with `_font` at `_menuPosition` and check that the prompt colour, WhiteSmoke in that menu, appears among those pixels.